The TI base-UUID helpers that OAD uses take a 16-bit UUID, but the parameter is named `uuid2`, which reads like "second UUID" or "two bytes of something else." The names should say plainly that the value is a 16-bit UUID, so the OAD code is easier to follow without changing its bytes.

`TiBaseUuid128Fwd` and `TiBaseUuid128Rev` in this class only forward to `oadAttrInfoUtils`. There, the `ushort` goes into bytes 2 and 3 of F000xxxx-0451-4000-B000-000000000000, high byte first in the forward form, and the reverse form is its exact byte reversal. The value is a UUID16, so I'm renaming the parameter to `uuid16` in both the wrappers and the utility methods, so the two layers match.

While tidying the OAD discovery code, I'll also rename the request variables `gapReq` to `gattReq`, since they are GATT commands, and `success1` to `oadHandlesFound`. The find-info completion check needs its own look. It currently compares against `Ccodes.EventStatus.SUCCESS`, but its comment says Evt_Status = 26, so it should probably test for procedure complete instead. Renaming a public parameter can break callers that pass it as a named argument, so I'll search for `uuid2:` uses. A test should pin the byte layout for 0xFFC1 in both orders (F0 00 FF C1 04 51 …, and a reverse form ending C1 FF 00 F0), and check that the reverse output is the forward output reversed.